The 3D objects in the charting views refer to the same things by many different names. The parent node is called owner, Owner, m_owner or m_ownerAsChartNode depending on the class. The chart is called m_chart3D, Chart or m_ownerEngine. The axis call that maps a value to a model coordinate has two names. Reading or changing one 3D object gives no help with the next. I want one name for each of these concepts across the 3D rectangle, polygon, volume model and bar series classes. Behaviour must stay exactly the same.

The 3D rectangle class reaches its parent through owner and its chart through m_chart3D. Through the view it reaches the chart as view.m_chart3D. It turns a center value into a model position with the axes' ValueToModelFactor. Each use sits behind null guards on the parent, the chart or the chart's m_rd renderer. These uses appear in the dispose handler, the three axis-binding setters, UpdateBinding, FreeDrawData, CreateDrawData, the bounding-box fetch, IsPositionOver and the device-event handler. Nothing is broken. The problem is that neighbouring 3D classes use different names for the same references. The polygon uses m_ownerAsChartNode and view3DOwner.m_ownerEngine. The volume model uses Owner and Chart. The bar series uses m_owner. The polygon calls the same axis conversion ValueToCoord instead of ValueToModelFactor.

I am settling on m_Parent for the parent node and m_Chart for the chart, both on the object itself and on the View3D. Across every 3D object the axis conversion becomes ValueToCoordinate. Another option is to keep the old names as forwarding properties, or to leave each class alone and rename only the base. That keeps two names alive for one thing, which is the confusion I want to remove. A plain rename in every consumer is more edits, but it leaves nothing to drift. The same goes for the axis method: one name, with no alias.

The rename must not change any logic. Every guard keeps its shape. The dispose handler still requires WpfAllocated, a parent, the parent's Chart and m_view3D.m_listRectangles before removing the sender. Each binding setter still stores the binding and returns early without a parent, so axes are resolved later. FreeDrawData and CreateDrawData still bail out when the view, its chart or the renderer is missing. FreeDrawData checks view.m_Chart but passes the object's own m_Chart to DestroyImage, just as it did with the old names. Those are probably the same chart, but I should confirm that the object's chart reference is always set when the view has one. The bounding-box fetch still keeps the previous box when there is no renderer handle. IsPositionOver still returns false without a chart or its view3D.

The translation in RefreshData and the one in GetCoordinates must keep using the same conversion with the same dimensions: width for X, height for Y, depth for Z. Both switch together to ValueToCoordinate. GetCoordinates still needs the axes bound beforehand, and it returns silently when the parent is not a View3D.

Other code must change with this. The Axis3D conversion method needs its new name, and its old ones must go. The polygon, volume model and bar series classes need the same parent and chart renames. The bar series also refers to its axes as m_xAxis and m_zAxis in its layout math. The volume model constructors assign Chart, and its texture-fit check reads Chart.m_rd. The other files in the project that touch these members still need a look, so the build is the first check that nothing was missed.

Tests should fix the behaviour in place. With no parent, setting a binding only stores it. Once parented, Primary resolves to the view's primary axes. The four corners from GetCoordinates match the translation used in RefreshData for a known center and view dimensions. Disposing a registered rectangle removes it from the view's rectangle list. Disposing during teardown without a chart throws nothing. IsPositionOver returns false when no chart is attached.